Saving a product always ends editing in both line grids, even when a line navigator is set to enter lines through itself rather than its grid. In that mode the grid should be left alone on save, so saving follows the input path the navigator actually uses.

Right now UpdateAction calls EndEdit on calvezaDatagrid1 and dgvProductDerives. It then turns off list-change events on bsProductDetails and bsProductDerives while base.UpdateAction runs. The grids' edits are ended every time, whatever mode NvgtrDetails and obneniaNavigator2 are in. When a navigator has NotWorkInGrid set, lines come in through the navigator and not the grid, so forcing the grid out of edit is probably unneeded at best. At worst it disturbs that grid during the save. So I ask each navigator and end editing on its GridView only when it works in the grid. Going through the navigator's GridView, rather than keeping the two field names, ties the grid to its owning navigator. I still need to check that those GridViews really are the two grids. The events stay muted during the save and come back in the finally block, as before.

The tests set NotWorkInGrid in Define, after the form is shown. I move that into Open, before Show, so the mode holds for the form's whole life and every save. A test should save a formula with lines in navigator mode and confirm the lines survive the save and re-read. The grid-mode path should still end edits before saving.